Streaming SOG loading has two problems. If the asset is unloaded while its metadata is still being fetched, the load carries on and fills in stale metadata. The URL path also needs to find the LOD metadata file even when the configured URL points somewhere else. Loading should stop cleanly after an unload and resolve the LOD metadata reliably.

Right now both the URL and file paths await SogMetaJsonParser, assign the result to MetaData, and go straight on to the null check and setup. Nothing checks whether an unload happened during the await. If it did, the rest of the method builds state on an asset that has already been torn down. My guess is that unloading clears IsLoading, so that flag is the natural thing to check right after each await. If it is false, I reset MetaData to null and return early. That way no leftover metadata stays on the object.

For the URL path, MetaDataUrl may not point at the LOD metadata file. I use it as-is when it ends with "lod-meta.json" and otherwise build the path from baseUrl plus "lod-meta.json". I still need to confirm that baseUrl always ends with a separator. Tests should unload in the middle of the await on both paths and check that MetaData stays null, and should check that both URL forms load.